The mail reward test checks the legend pack count by comparing against a count the client reports before the claim. That client count can carry over from an earlier test's user, so the check is unreliable. The test should confirm that exactly one pack ends up held, both on the server and on the client.

Right now the test reads PlayerStaticData.GetItemNum for LEGEND_PACK_ID before clicking _receiveRewardButton. After the Mail_0021 dialog appears, it asserts the count went up by one. The client's item counts are static, so whatever an earlier test's user held may still be there. That makes the baseline unreliable, and a relative check can pass or fail for reasons unrelated to this claim. It also never checks what the server recorded.

The server is the source of truth, so I'll assert against it directly. The user from _server.GetUser(Cute.Certification.ViewerId) should hold exactly 1 under the Goods key (GOODS_ITEM, LEGEND_PACK_ID). I'll also assert the client's GetItemNum is exactly 1, which shows the client took the server's value instead of adding to a stale one. Fixed expectations replace the before/after delta, and I no longer need the pre-claim read. A short comment will explain why the server's count is the one that matters.